The report column definitions in ReportExport are built on the older ReportTableBase. The rest of the exporter has moved to the shared table-formatter and generator base classes in VELRITIX.Worker.Export. The counter report's columns should use the shared base so that every report table is built the same way, and the custom report can reuse their column formaters.

Right now CounterReportColumns derives from ReportTableBase<CounterReport>. In its constructor it adds DiscoveredOn with DateTimeFormater and Added with LocalDateTimeFormater to the protected columnFormaters field. The shared BaseTableFormater in the TableFormaters.Abstract namespace exposes the same map as ColumnFormaters. It also renames the hooks: HeaderKey becomes HeaderLocalizationKey and OrderRows becomes SortEntries. I am switching the base class, adding the using, and renaming the field access. This class overrides neither hook, so nothing else here changes. I considered keeping ReportTableBase as a thin adapter, but that would leave two parallel hierarchies.

The same move applies to the errors, toners and out-of-operation column classes. TonersDataSource moves to SingleReportGenerator. The Custom generator now builds its merged formater map from ErrorsReportColumns, TonersReportColumns and CounterReportColumns, so ColumnFormaters has to be readable from outside the class. A test should confirm that the counter table still formats DiscoveredOn and Added with the plain and local-time formaters respectively. It should also check that the Custom merge picks up both keys.